The options panel's volume and tilt-sensitivity sliders no longer build. The music volume, sound effects volume and accelerator sensitivity settings on gMain are apparently no longer stored as float, while Unity's horizontal slider takes and returns float. The options screen should compile again and behave as before: volumes from 0 to 100 and sensitivity from 0.001 to 1.

This options drawing code passes gMain.MusicValue, gMain.SoundFxValue and gMain.LowPassKernelWidthInSeconds straight into GUI.HorizontalSlider as the current value. It then casts the slider's float result before storing it. Other partials of GuiMain are being adjusted the same way at the points where these values are read. That suggests the settings fields in GameMain now have a wider numeric type, probably double, which does not convert implicitly to float. The fix I want is to cast each value to float where it enters the slider. The ranges stay as they are: 0 to 100 for the volumes, and .001f to 1 for the sensitivity slider, which is still only drawn when bEnableAccelerator is true.

I could change the fields back to float, but the other GuiMain files already cast at the point of use, so casting here keeps things consistent. Writing the slider's float result back into a wider field should need no cast, though the existing (float) on the result does no harm. The other HorizontalSlider calls, such as the iPad3 options variant, need the same treatment. A test should check that the panel compiles, and that dragging each slider stores a value in range. It should also check that the audio sources end up with MusicValue and SoundFxValue divided by 100, so 75 gives 0.75.